The scan screens no longer build against the current driver and shared enumerations, because the protocol-type, error-type and direction members they reference have new names. Update the references so the code builds and scanning behaves exactly as it did.

Today the scan-completion handler clears the exception when `exy.ErrType` equals `NO_TAG_FOUND_ERROR`. This publishes an empty result with a null haul. It then raises `RaiseScanCompleted` with `DirectionEnum.CarrierToHost`. The presentation model branches on `ENum_ProtocolType.Cns` and `Ntf`. Those enumerations have probably been renamed elsewhere, so these references break. The mapping I use is `JOB_ERR` for the no-tag case, `Coming` for carrier-to-host, `BIS_U_61xx_007` for Cns, and `UHF_IOL` for Ntf.

I only rename references and leave the logic alone. Adding aliases or translation layers would hide the new vocabulary and keep two names for one thing. The risky case is `JOB_ERR`. I need to confirm the driver really reports "no tag found" under it and does not report a broader job failure. If it is broader, real errors would be silently cleared. The comments that say Cns, Ntf and "no tag found" may need to follow the new names. A test should check that an empty scan still publishes a null haul with no error. It should also check that the RSSI and loop-filter rules still apply to the right protocol.